The stage-index properties on the helical anchor results object have been renamed so that each one says which governing stage it records: critical compression, critical tension, maximum stress check and critical structural. The code tables that build the helical anchor summary still read the old property names. It is also unclear from the code which "Case" number each row is meant to cite. The summary table should keep its layout and rows, with every row citing the governing case under the new names.

The code-table routine fills CompiledData row by row for the helical anchor summary. Column 0 holds the check group, column 1 holds the criterion text, and column 2 holds "Case " plus a stage index read from ProjectID.Anchors3(LoadingStage).Results. It reads four index properties. MaxLoadIndex goes to the geotechnical-failure and pullout-settlement rows. MaxLateralIndex goes to the structural-failure and allowable-deformation rows. CriticalStageIndex goes to the lateral bearing row and the "F.S" and "Deg" structural rows. StructuralStageIndex goes to the "in" row. After the rows, the same properties set the locals i, MaxL and MaxLt, which the rest of the routine uses from k = 3 onward.

Those four properties now have new names on the results type, and the routine has to follow. The mapping is one to one. MaxLoadIndex becomes CriticalCompressionStage, MaxLateralIndex becomes CriticalTensionStage, CriticalStageIndex becomes StressCheckMaxIndex, and StructuralStageIndex becomes CriticalStructuralIndex. The old names were loose. "MaxLateral" fed rows that have nothing to do with lateral load, such as structural failure. The new names state which governing condition picked the stage, so the row meanings line up with the property names. I am keeping the same assignment of property to row. That way the report output stays the same and only the wording in the source changes.

I could add compatibility aliases on the results class that keep the old names, and leave this module alone. I would rather not. Two names for the same value is exactly the ambiguity the rename is meant to remove, and the other consumers are being moved over anyway. The report module is to set cstage from the stress-check index and then use it to index designSection.Stages. The helical pile support form is to read StageValue1 and StageValue14 where it now reads Usage and InstallTZTB. Moving every consumer onto the new names keeps one vocabulary for the whole feature.

The locals need care. i must take the stress-check index, because it replaces CriticalStageIndex, and code further down probably uses it to pick the stage for the structural values. If I mix up MaxL and MaxLt, compression and tension values would land in each other's rows, and nothing would fail at compile time because both are integers. I will check each swap against the row text. Geotechnical failure and pullout settlement are compression cases. Structural failure and allowable deformation take the tension stage, as they did under the old lateral name. Lateral bearing, F.S and Deg take the stress-check maximum.

Besides this file and the two consumers already being updated, I still need to search the project for any remaining use of the four old index names and of Usage or InstallTZTB on the helical results. VB will flag unresolved members, but late-bound access would slip past the compiler. Any index could hold a default of zero or a sentinel when no stage governs, and the tables would print it exactly as before. I am not changing that behaviour here.

A test should build the summary table from a results object whose four indices all hold different values. It should then check that every row's "Case" text shows the expected index. The geotechnical and pullout rows should show the compression stage. The structural-failure and deformation rows should show the tension stage. The lateral bearing, F.S and Deg rows should show the stress-check index, and the "in" row should show the structural index. Using distinct values is what catches a swapped pair.